The guild rank test opens the ranks' window (5602) from the HUD's Rank button and closes it again with End, but never checks what the window shows. A blank or wrong chaos rank window would still pass. The test should confirm the window lists the guilds.

In GuildNationRankJobTests the flow asserts that the ranks screen shows both "Lions" and "Knights". It then clicks Rank, waits, and goes straight to clicking End on the "GUI/UIGuildAgit/5602_WIN_GuildChaosRank" window. The only thing covered is that the window exists and has an End button. Its content is never checked, so a regression in how the chaos rank window is filled would go unnoticed.

I'll add one assertion with GameSession.Shows on that window, checking for "Knights". It goes between the Rank click and the End click, using the same helper and key the test already relies on. "Knights" is a fair choice because the earlier check shows it is a known ranked guild. Checking "Lions" as well might be worth doing, but I'm not sure both guilds are listed in the chaos rank window, so one name is enough to prove it is populated. Nothing else needs to change, and the "wait 2" before the check should give the window time to fill.